The file-association code leaves registry keys open. Checking whether the extension is registered, and registering it, both open and create handles that are never closed. Every key handle should be released as soon as it is done with, so handles do not pile up.

In the check for registration, the code opens the extension key, then reuses the same `key` variable for `rk.OpenSubKey(s_appName)`. The first handle is dropped without being closed, and the second is never closed either. The registration routine has the same problem. It creates the command subkey and sets the quoted `"exe" "%1"` default value. It then overwrites `subKey` with the handle for the `s_ext` key. Neither `key` nor either `subKey` handle is ever closed, so every call leaks handles.

I'll close each key explicitly right before its variable is reassigned, and again after the last use. The second open in the check can return null, so that close needs to be guarded by `bRet`. A `using` block would also work, but the code reassigns the same variables again and again, so explicit closes fit more cleanly. `rk` is a root passed in and probably shouldn't be closed here. The unregister path probably needs the same look. A test can check that the check and registration calls still return the same results and still write the same values.